The item import in frm_t_TelelTorzs_TP2TR, which copies item master data and prices into pt_t_tetel, builds its SQL by pasting values straight into the statement text. This applies to the key lookup, the price update and the new-item insert. It relies on hand escaping, hand number formatting and literal TRUE/FALSE text. Names, article numbers or currency codes with quotes or other odd characters, and prices in unusual formats, can produce broken statements or wrong stored values. Values should reach the database as typed parameters, matching how the rest of the application is being moved over.

Today, for each source row, the loop looks up the target item by the configurable key column cKulcs and compares it with cKulcsErtek. It does this inside the open transaction. It then either updates the four price columns on the best match or inserts a new item when chk_UjTetelek is checked. Every value is spliced into the SQL text. Strings go through pt.SqlT inside single quotes, and prices go through pt.SqlSzam(pt.Sval(...)). The two service flags become the words TRUE or FALSE via IIf. The CelId results for VAT rate, unit and item group are concatenated in as they are. The shared fragment cArak holds the price assignments with their values already baked in, so the UPDATE and the INSERT both reuse it.

The weakness is that correctness depends on each escaping and formatting helper doing the right thing for every value, on every culture. The other forms in this batch are moving to the parameter-taking variants of the SQL layer: Sql2DataTableP, Sql2DataTableTranzakciobanP and Add2TransactionP. These take the statement with ? placeholders plus an object array. I want this import to follow the same pattern so that values travel as typed parameters instead of text. The transaction variants still need a quick look, to confirm that their signatures mirror the old ones after the parameter array. The old calls pass -1, -1, False, "id".

The price fragment is the interesting part. It is shared between the UPDATE and the INSERT, so I turn cArak into a placeholder-only string and keep a matching array, aArak. That array holds the net price, the gross price and the list price from pt.Sval, and the currency from pt.Strim. In both statements cArak sits at the end of the SET list. For the UPDATE, the parameter order becomes aArak followed by the row id, because the WHERE [id]=? comes last. For the INSERT, the eight item fields come first and aArak follows. Concatenating the arrays with Concat(...).ToArray keeps one source of truth for the price values. The alternative is writing the four price parameters out twice, which invites drift.

Some things deliberately stay literal. cKulcs is a column name, and identifiers cannot be bound, so it remains concatenated in brackets, as before. [Aktív]=TRUE is a constant, not data, so it also stays in the text. The booleans now go in as the Boolean results of pt.BVal, and the layer has to map them to the column type. The CelId results go in as whatever type CelId returns, probably integers. The lookup's ORDER BY [Aktív] DESC,[id] LIMIT 1 and the skip logic with nKihagyva, nAr and nUj stay as they are.

Edge cases come next. The currency and the three text fields used to be fed raw into pt.SqlT. Now they go through pt.Strim, which probably also trims whitespace and turns DBNull into an empty string. That is a small behavioural shift, but a sensible one for imported master data. A null price becomes whatever pt.Sval returns for it, as before. The placeholder count must equal the array length in each statement: four plus one for the UPDATE, eight plus four for the INSERT. The key lookup takes a single parameter.

A test should import rows with an apostrophe in Megnevezés and Cikkszám, decimal prices, a currency code, and both service flags set and cleared. It should check that new items are stored exactly, that an existing key updates only the four price columns on the chosen id, and that chk_Arak and chk_UjTetelek still control skipping.